Several shared static fields in GlobalVariables have names that say nothing about what they hold. `list` holds activities, `dialog1` holds the shared progress dialog, `re` holds the booking response, and `Dec` holds the payment gateway's decision. Anyone reading the payment or trip-tools code has to go look up what these mean. Rename them so each name says what it holds. Behaviour must stay exactly the same.

GlobalVariables exposes these public statics:
- `list`: every activity adds itself to it in OnCreate.
- `dialog1`: the one ProgressDialog that activities show while a page or ticket loads and that OnPageFinished dismisses.
- `re`: the WSBookResponse whose BookingId and PNR feed the payment and ticket requests.
- `Dec`: the string compared against "ACCEPT" to pick the payment status.

The reset routine also nulls `re`. I'm renaming them to `activities`, `progressDialog`, `bookResponse` and `paymentDecision`. I'm keeping them as plain public static fields with the same types and initial values. Wrapping them in properties or splitting GlobalVariables up would go beyond a naming fix, so that waits.

Because they are public fields, every reference breaks at compile time. That includes the payment process activity, its WebViewClient, the checkmytrip activity, and probably other files that call `list.Add(this)` or dismiss `dialog1`. The compiler will list them all. The risk is in text the compiler doesn't check. The comment in the payment activity that mentions `GlobalVariables.re` has to be updated by hand. I also still need to search for the old names inside strings or reflection, though I expect none. Existing behaviour stays as it is, including the null dereference when `bookResponse` isn't set and the repeated Dismiss on redirects. A check would only need to confirm that the build succeeds and that the payment flow still reads the same PNR, BookingId and decision.